The pattern test fixtures that run against the KB store each repeat the same block: create a new KB under a name, run a check on its design model, then close the KB and drop its database in a finally. The WorkWithDevices definition tests also rebuild the same Customer transaction that the WorkWith tests already build. The copies make new tests tedious to write and easy to get wrong, for example by forgetting the cleanup. I want each of these tests reduced to one line that names its KB and its check. Cleanup and the Customer setup should each live in one place, and the tests should keep their behaviour.

Every [Fact] in these fixtures does the same thing. It calls m_Server.NewKB with a name, calls KnowledgeBase.Create with the returned info, runs a NoInlining Check method on kb.DesignModel, and then, in a finally, calls kb.Close and m_Server.DropDatabase. Only the name and the check method differ. The WorkWithDevices definition test has its own Customer helper. It saves a default GeneratorCategory, creates the CustomerId and CustomerName attributes, and builds the Customer transaction. This is the same setup that the static Customer in the WorkWith tests already does.

I'll write a single extension method on StandInServer that takes the KB name and an Action<KBModel>. It keeps the try/finally exactly as it is now, so the KB is closed and its database dropped even when the check throws. Each test then passes its Check method as a method group. I'm choosing an extension method over a shared base fixture class because the fixtures already receive the server through their constructors, and a base class would change how xunit builds them. I'll put it beside the WorkWith tests, which the WorkWithDevices test files already import. The NoInlining attribute on the check methods still matters, because the delegate call still happens in its own frame.

For Customer, I'll make the WorkWith version internal and have the devices helper call it and then save the transaction. The devices helper currently calls Save after building the transaction, so it keeps that call. Whether the WorkWith Customer also saves the transaction itself still needs a look, and so does whether both test classes build into the same assembly, since internal access depends on that. Once the inline code is gone, the Jalnora.Udm.Layers.Common usings in the touched files are probably unused and can go. The existing tests are the check here: each should still pass with its same KB name, and no database should be left behind.